Watch items whose data type is an integer type such as MDT_LONG, MDT_ULONG, MDT_WORD or MDT_WORD15 are not recognised as integers. They get a decimal default format and not the integer one. Integer-typed values should get the integer default format.

Today IsInteger turns the MDT_DATATYPES value into a string and checks whether the name contains "INT", "_I" or "_UI". That works for MDT_INT, VT_I1 and VT_UI1. But MDT_LONG, MDT_ULONG, MDT_WORD and MDT_WORD15 contain none of those substrings, so they are treated as non-integers. Matching on substrings is also fragile in the other direction, because any unrelated member whose name happens to contain "_I" or "INT" would count as an integer.

I'll replace the string test with an explicit switch. It returns true for MDT_WORD, MDT_WORD15, MDT_LONG, MDT_ULONG, MDT_INT, VT_I1 and VT_UI1, and false for everything else. A closed list is clearer than trying to tune the substrings further. The catch is that any other enum member the old check happened to match, for example other VT_ integer codes if the enum has them, now falls to false. I still need to review the full enum before settling the list.

A test should check that GetDefaultFormat returns format.IntegerValue for a WatchItem with DataType MDT_LONG and UpperLimit 5. The existing cases with no data type should keep their Value formats.